The additive material VFX controller misbehaves when an effect is replayed or runs past its start phase. The elapsed time is not cleared on restart, so a replay jumps partway into its curves. Once the start duration passes, the start curves keep being evaluated at zero progress instead of the loop taking over. The end phase can also fail to stop cleanly. Separately, the configured distortion self-scale multiplier is ignored. Effects should replay, loop, end and scale as configured.

When the controller starts, it resets m_loopPassTime and sets m_curState to State.Start, but it leaves m_passTime alone. Any replay therefore starts the start phase with the old elapsed time, and the start schedule is wrong from the first frame. The fix is to clear m_passTime at the same place the loop timer is cleared. In Tick, the distortion self-scale vector is written from m_unityScale only, so the scale field on m_data.distortionUseSelfScale has no effect. Multiplying by that field makes the config behave as written.

In the start update, schedule is only computed while startTime is positive and m_passTime is at most startTime. Past that point it falls through with schedule 0 and re-runs _UpdateCurveList on the start curves, so nothing ever moves into the loop from here. I want the case where m_passTime exceeds startTime to call _UpdateLoop and return. I keep startTime equal to 0 with m_passTime at 0 on the old path, and the comment should say so. A startTime of 0 goes to the loop on the first tick where m_passTime is above 0. I could move the state change somewhere else instead. Handing off directly in the branch that already checks the time is smaller, though, and it cannot skip a frame.

In the end update, only one branch currently reaches _FinalStop. The other branch just evaluates the end curves and never terminates. I am adding a guard there: if m_curState is not State.End, the controller stops. A test should replay an effect and check the progress starts at zero. It should also check that the loop starts after startTime and that the distortion vector includes the configured scale.